Terminals (the POS, the front desk and others) have no single place to learn about the server and venue they connect to. Each one needs the venue's ID, name and currency symbol, the server's name and time, and the default rate for its own kind of application.

The cache class already keeps the active venue in an ActiveVenue property. It is loaded lazily through getItem with SdlVenueInfo.LoadActiveVenue. Nothing, though, builds what a terminal is told about the server and the venue, so each caller would have to put it together itself. I'm adding a static GetTerminalInfo(ShAppTypes) on the same class that fills a new ActiveTerminalInfo class in SdlUtils.Structs. It takes VenueID, Name and CurrencySymbol from ActiveVenue, uses Environment.MachineName for the server name and DateTime.Now for the server time. Building it here, not in each terminal, means the time and machine name are the server's own, which is the point of asking.

The one branch is the default rate. POS gets ActiveVenue.DefaultRateNameID, and every other app type falls back to DefaultReservationRateNameID. This relies on the venue info that LoadActiveVenue returns having both fields, and I still need to check that it does. A test should pin down that POS and a non-POS type each get the right rate ID, and that AppType echoes the argument.